Our UI tests on Mono need a few printing and dialog helpers that every test class can use. Today each test class keeps its own copy of the CUPS-PDF output folder, and the page-setup confirmation is not shared either. Message boxes are also answered the moment they appear, even when a test needs them held open, for example until ACBrMonitor has taken its command. We also cannot check what a printout says, only that a PDF appeared. I want these in the shared session module, so tests can gate message boxes, confirm page setup and read the text of what was printed.

The session module already drives the dialogs a test opens. Its `Relogio_Tick` walks `Application.OpenForms` and, for any visible `MessageBoxForm`, records the text in `Mensagens` and presses the queued answer. Forms that are disposed, hidden or have no handle fall into an empty first branch and are skipped. Printing support lives elsewhere: `ComprasTestes` and `NFeTestes` each declare their own `Impressos` path under the user profile's PDF folder. `ComprasTestes` also calls `PDFs()` and `ConfirmaPagina()` unqualified, so those helpers are not shared. Duplicating them per class is the first thing I want to fix.

The second need is timing. Some flows pop a message box right after handing work to ACBrMonitor. If the tick answers it at once, the code goes on and may overwrite ACBr's command file before the monitor has read it. I'd rather not put sleeps in each test. Instead I'll add a public `Aguardar As Func(Of Boolean)` to the module. While it is set and returns False, a `MessageBoxForm` goes into that skip branch and is left for a later tick. When it is Nothing, the old behaviour holds. `Reset` must set it back to Nothing alongside clearing `Respostas`, `Passos`, `Mensagens` and `Vistas`, so one test's gate cannot hold boxes in the next.

For page setup, Mono shows a dialog before printing whose form name is not stable, so I can't match by name. I'll match on the type name `DialogForm` instead. `ConfirmaPagina` starts a 100 ms timer that finds the first visible such form, stops itself and sets `DialogResult.OK`. If no dialog ever shows, the timer keeps ticking until the process ends. That's tolerable in tests, but worth knowing.

For reading printouts, `PDFs()` returns the PDF files in the shared folder, or an empty list if the folder doesn't exist. `Impresso(antes)` waits until a file not in `antes` shows up, for at most 10 s, pumping `Application.DoEvents` so the UI that prints can keep running. It then sleeps another 500 ms, since CUPS-PDF may still be writing the file when it first appears. Then it runs `pdftotext -layout` on each new file with stdout redirected and joins the text. If nothing arrives in time it returns an empty string, so a test asserting on content fails with a clear mismatch rather than hanging. This relies on `pdftotext` being on the PATH of the test machine, which probably needs checking. The folder constant moves into the module, and the test classes drop their own copies and call `Sessao.PDFs` and `Sessao.ConfirmaPagina`.

Tests should pin three things. A message box must stay open while `Aguardar` returns False and be answered once it returns True. The next test must see the gate cleared. `Impresso` must return text from a PDF printed after the snapshot, not from older files. The existing Compras order print and the NF-e DANFE checks on `Sessao.PDFs()` will exercise the shared folder.